Several random rolls across the game code are stored in terse, meaningless local names such as `res`, `cl`, `ap` and `m`. This makes the drop and spawn logic harder to follow. Give these locals descriptive names so the intent reads clearly, without changing any behaviour.

In the power-up drop code, the value from `Global.GlobalRandom.Next(100)` lands in a byte called `res`. Four range checks then pick a power-up: double shot up to 36, triple from 37 to 72, buddy from 73 to 88, and life from 89 to 99. The comment above already explains these ranges. The name `res` says nothing about the value being a random roll. I'll rename it to `roll`. I'm keeping the separate `if` blocks and the exact bounds, because restructuring them into an else-chain or a table would risk shifting the probabilities. Those probabilities are the one thing this change must leave intact.

I'm applying the same rename-only treatment elsewhere: `cl` becomes `colorRoll` in the seagull constructor, `ap` becomes `shotDirection` for its spread shot, and `m` becomes `angle` in `GetRandomDirection`, including its doc comment. Every use of each variable has to be updated consistently. Existing behaviour tests should pass unchanged. A drop test seeded at the boundary values 36, 72, 88 and 99 would still be worth keeping to pin down the ranges.